The static wrapper methods in the EXAudioManagerWrapper namespace that forward to the native EXAudio functions are padded with noise. Each one stores the native result in a local such as `channels`, `rate`, `length`, `handle`, `duration`, `position` or `volume`, then returns it on the next line. The locals add nothing. They just make a thin interop layer look like it does more than it does. I'd like these pass-through wrappers to read as the one-line forwards they are, with every public signature and every result kept exactly as it is today.

The wrapper class has a family of static unsafe methods that each call one native EXAudio entry point and hand back its value. OpenMp3 encodes the filename with Encoding.Default, appends a terminating "\0", pins the bytes with `fixed`, and calls EXAudioOpenMp3. The MP3 query methods (GetMp3Channels, GetMp3SamplingRate, GetMp3BitRate, GetMp3PlayTime, GetMp3DecodeLength, Get1KHzMp3DecodeLength) pass the handle straight through. DecodeMp3 and its 1KHz sibling pin the caller's buffer and pass its length cast to uint. The WaveOut getters for duration, position and volume forward the handle. In every case the result goes into a named local and that local is returned immediately. Nothing inspects, converts or logs the value in between, so the local is pure ceremony.

My plan is to return the native call's result directly. I could keep the locals on the idea that they help when setting a breakpoint on the value. Modern debuggers show return values anyway, though, and the void wrappers such as WaveOutSetPosition and WaveOutSetVolume already consist of a bare call. Returning directly makes the getters consistent with them. Adding expression-bodied members is another option, but that would change the shape of the methods more than needed. The ones that need a `fixed` block can't easily become a single expression without restructuring. So I keep the method bodies and `fixed` scopes and only drop the intermediate variable.

The main thing to check is the `fixed` blocks. Returning from inside a `fixed` statement is legal C#. The pin lasts until control leaves the block, and the native call has completed before the return happens. That means the buffer and filename pointers stay pinned for exactly as long as before. The return types match the native declarations already: uint for EXAudioOpenMp3 and the decode-length functions, int for the rest. No implicit conversion is introduced or lost. The `(uint)buffer.Length` cast stays as is. I don't intend to touch the `unsafe` modifiers on methods that take no pointers; that is a separate cleanup.

Nothing else in the project should need to change, because the public surface is identical. A test, if one is practical against the native library, would confirm that each getter still returns the same value as the underlying EXAudio function for an opened MP3 handle. It would also confirm that DecodeMp3 and Decode1KHzMp3 still fill the supplied buffer and report the same length as before. Mostly, a clean build and a quick playback check should be enough.